An AorImage showing a sprite from an atlas loads the whole atlas with Unity's Resources and searches it by name, bypassing the game's resource manager, so nothing keeps the asset referenced. The image should get its sprite through the resource manager, addressing it as the atlas path followed by the sprite name.

Today LoadImage calls AorUIAssetLoader.LoadAllSprites, which hands back every sprite from Resources.LoadAll with no refs, and then picks the sprite whose name equals spriteName. The loader now documents that an atlas' sprites stand under atlas/spriteName. LoadAllSprites is moving onto the resource manager, but it will return at most one sprite, so a name search over its result would mostly miss. Keeping that search is not the right fit. I ask for the sprite itself with LoadSprite on atlasPath + "/" + spriteName and assign whatever comes back.

One behaviour shifts. A missing sprite used to leave the old sprite in place. Now it becomes null, since loaded is null, which suits "shows nothing". The this == null guard stays, and so does the material load before the callback. What LoadImage does with the refs still needs a look. A test should check three things: a named sprite in an atlas shows, an unknown name clears the image, and the material and callback still follow.